When the dialog hosts a CylinderWin, it is sized wrongly. The group box's lower-right corner is measured in screen coordinates but compared with the dialog's client area, so the result depends on where the window sits on screen. The dialog should fit the long-seam group box wherever it is placed.

Right now, when frm0 is a CylinderWin, grbLongSeamLowerRight is set by calling PointToScreen on the grbLongSeam width/height point, which gives screen coordinates. The code that follows builds clientLowerRight from frmTabs.ClientRectangle, which is in client coordinates, and deltaHeight probably compares the two. Because the two points are in different coordinate spaces, the height correction shifts with the dialog's position on the desktop. That is the bug.

The smallest fix is to convert the screen point into frmTabs client coordinates with frmTabs.PointToClient, so both points are in the same space. I'll also update the comment to say the point is now in dialog client coordinates. I'm not doing the reverse, converting clientLowerRight to screen coordinates, because any other code that uses clientLowerRight would then need to change too. When frm0 is not a CylinderWin, the default point stays as it is. A test should open the dialog at two different screen positions and check that deltaHeight comes out the same both times.